Commodity and method names appear untranslated in the PDF and CSV exports, chart filters and threshold dialogs, while the labels around them follow the UI language. They should be shown in the UI language, and any name without a translation should still appear unchanged.

Localize already has GetValue<T>(key, dictionary, assemblyName). It looks up one dictionary of one loaded assembly, and when T is string a missing key gives back the key itself. Commodity and method names are keyed by the name itself in the Dalvevex UI's CommodityMethodResources. That means a short wrapper around GetValue<string> with that dictionary and "RenteVik.Dalvevex.UI" gives exactly the fallback I want: an unknown name stays as it is. I prefer one named entry point over each caller repeating the dictionary and assembly strings. The new CommodityMethodLocalizationHelper and the string extension then delegate to it.

A null or empty name goes back untouched and never reaches the lookup. The CommodityMethodLocalizationHelper still turns null into string.Empty for the exports. Callers that show these names probably need a look to route them through this method. A test should pin down three cases: a known name comes back translated, an unknown name comes back verbatim, and an empty name comes back unchanged.